In this custom title-bar control, the drag zone stays at the width it had when last computed. After the control is resized, part of the title bar no longer drags the window. The title text also takes its font from the hosting form instead of the control's own Font setting. Both should follow the control itself.

Right now m_title_bar_rect is rebuilt only in the TitleBarHeight setter and in CreateHandle. OnSizeChanged only calls the base handler and Invalidate so the buttons, which are placed from Width, get repainted. When the control grows, the rectangle keeps its old width, so mouse-downs in the new area on the right miss the drag zone. The cleanest fix is to rebuild the rectangle in OnSizeChanged as (0, 0, Width, m_titlebar_height), the same shape the other paths use. The alternative is to compute it on every hit test, but keeping one cached field updated from all three places is simpler. I also need to update the field's doc comment so it says every resize recomputes it.

DrawTitleBarText reads ContainerForm.Font. That ignores a Font set on the control, and it probably fails if ContainerForm is null. Switching to this.Font fixes both, and it still inherits the parent's font when none is set. A test should resize the control and check that a click near the new right edge starts a drag. A second test should check that a custom Font on the control changes the measured title text.